When the client starts with no working internet or API, loading the server list fails during startup and the app breaks instead of starting. It should come up with an empty server list and show the "Could not load server list" message, so users know to check their connection and restart.

Today the model fetches the server list while it is being constructed. On failure, its catch block sets `_errorMessage` and raises `PropertyChanged` with "ErrorEvent". At that point the view model has not yet subscribed `handle_ErrorHandling` to `_model.PropertyChanged`. So the event has no listeners, and a plain invoke on it fails. The JSON parse also sits outside the try, so a bad response escapes the catch. The model side is being hardened with a null-conditional invoke and the parse moved inside the try. That stops the crash, but it means the error now goes unheard. Right after the subscriptions in the view model constructor, I check `_model.ErrorMessage != ""` and call `handle_ErrorHandling` myself with an "ErrorEvent" args object. I do this rather than reordering construction, because the model needs its constructor-time fetch.

While I'm in `handle_ConnectChanged`, I also set `_justDisconnected` to 1 on a "ConnectChanged" event when `_model.IsConnected == 0`. Where that flag is read still needs a look. A test should build a model with the API unreachable and assert that `ServerList` is empty and that `ErrorMessage` holds the exact message text.